In the tree placement code, the local holding the ring-rotated offset has a name that means nothing, which makes the placement logic hard to read. Related nonsense names appear in other classes too. Rename them so they say what they hold, with behaviour unchanged.

When a tree is placed, Forest picks an offset pair and rotates the offset around Vector3.up by the ring's yaw, taken from rings[currRing].rotVector.x. It adds the result to the ring's position and assigns that to the tree's transform. The comment above the statement already explains the intent: keep the offset relative to the track direction. The variable name, backwardsorglizurf, says nothing about that, and it is unclear what it was meant to convey. I'll call it rotatedOffset, which matches the comment and the offsettuple it comes from.

This is a pure rename of a local used in two statements, so nothing outside the method is affected. The other unclear names get similar cleanups: the instantiate helpers in Menu and the strafe vector in TunnelSprites. Any callers of the renamed public Menu method probably need updating, and I should check for those. No new test is needed. The build compiling and trees landing in the same places is enough to pin this down.